When an MSI is approved, the program list is read from whatever file sits at the package path at that moment. If the file is replaced after approval, other programs could be allowed. Only the approved package, matching the requested size and SHA-256, should be able to decide which programs are allowed.

Right now this call site, in the fallback for when no snapshot candidates were found, passes Root, the request and the package path to ControlledMsiApplications.VerifyPayloads. Nothing there checks that the .msi still matches request.FileSize and request.Sha256. I'm moving that check into VerifyPayloads. It will open the package with FileShare.Read, compare the length and hash to the request, throw InvalidDataException when they differ, and keep the stream open while Windows Installer reads the component table, so the file can't be rewritten mid-read. Checking only at this caller would leave a gap before the read and would skip Allow's path.

Root was never used in VerifyPayloads, so I'm dropping it from the signature and updating both callers. Here a mismatch falls into the existing catch: it logs a trace warning and leaves candidates empty, which fits the "no payload fallback" behaviour. A test should write a package, build the request from it, overwrite the file, and expect InvalidDataException.